Two problems in the schema handling of the transformation manager. First, after DropSchemas, adding new schemas and calling InitializeSchemas again does not rebuild the caches, so the manager keeps running on stale or empty schema data. Second, a schema whose property annotations contain an XML comment fails during initialization instead of skipping the comment. Both should work so that schemas can be swapped and annotated freely.

InitializeSchemas only builds the caches when _schemaSet is non-null and _schemaInitialized is false. DropSchemas sets _schemaSet to null and resets the annotations, containers and link types. It never clears _schemaInitialized, _schemaOrder or _nameToTypeDictionary. So after a drop, newly added schemas never get initialized, and the old order and name-to-type maps would survive. I'll reset the flag and recreate both dictionaries in DropSchemas. That makes the next InitializeSchemas rebuild from scratch for whatever has been added since. I prefer this over dropping the once-only guard, which would allow repeated rebuilds. I'll also update the comment in InitializeSchemas to say the caches are rebuilt after DropSchemas.

The annotation walker builds a key from each node's LocalName and checks node.Attributes.Count. For comment and text nodes, Attributes is null, so that check throws. Guarding with a null check lets those nodes fall through like an attribute-less node. A test should load Core.xsd together with a schema whose PropertyAnnotations hold a comment next to an element, then call InitializeSchemas without an exception. Ideally a second test would check that drop, add and initialize picks up the new schema.